Creating a double-typed script parameter fails when its description's default, min, max or increment value is boxed as a different numeric type, such as an int or float. The unbox then throws an InvalidCastException. These parameters should be created correctly whatever numeric type the description holds.

The double branch builds a ScriptParameterFactory<double> by casting parameterDescription.DefaultValue, MinValue, MaxValue and IncrementValue straight to double. These properties are probably typed as object. A direct cast from object only unboxes, so it works only when the boxed value really is a double. A description that holds an int, a float or a decimal throws, even though the value converts cleanly. Convert.ToDouble performs a real numeric conversion through IConvertible, so I use it for all four fields. It also accepts strings under the current culture, which is a side effect to keep in mind.

One edge case is null: Convert.ToDouble(null) returns 0 rather than throwing as the unbox cast does. That probably suits optional bounds, though it could hide a missing default. I leave the Enumeration cast alone because it is a reference cast, not a numeric one. The other type branches in this method probably need the same check. A test should build a double parameter from int-boxed values and confirm that the bounds, default and increment come through unchanged.